Every time the QQ friend sprite list is rebuilt or closed, the avatar textures created for its rows are never freed. Texture memory grows with each refresh and each visit to the screen, which matters on mobile devices. When the list rebuilds or the screen exits, the avatar textures that belonged to the old rows should be released. The same fix is wanted in the other friend list screens.

Right now `addRowObject` destroys the old child rows and then builds one row per bean. For each row it allocates a `new Texture2D(100, 100)` and fills it from the PNG bytes in `GlobalGame.QQSpriteTable` when that table has the bean's `opsMySub`. `dosthbeforeexit` also destroys the child rows. Destroying the GameObjects does not destroy textures made at runtime, though. Unity keeps them as native objects until something calls `Object.Destroy` on them or unloads unused assets. So every refresh, driven by `fresh` through `BeanManager`, leaks one texture per row.

I plan to keep a list of the textures this manager creates and add each one as it is allocated. A small helper destroys everything in the list and clears it. It runs at the start of `addRowObject`, before the old rows are torn down, and in `dosthbeforeexit`. I prefer this to looking up each child's material or sprite when it is destroyed. It also handles rows whose lookup misses, since the texture is allocated either way. The helper has to clear the list so that a second call does not destroy the same textures twice. The other friend list managers share this pattern and need the same treatment. A test should check that after several refreshes the number of live `Texture2D` objects equals the current row count.